The lab assignments form no longer builds. On the Lab Work Queue tab, the selected lab assignment ID on the active assignments list is apparently no longer nullable, and the name MessageDisplay is ambiguous. The form must compile again and still return the selected assignment from that tab.

When the Lab Work Queue tab is active, the form asks activeLabAssignmentsWithStepsList1 for SelectedLabAssignmentID. It checks HasValue and then reads .Value. That list probably now exposes the ID as a plain int, so both HasValue and Value fail to compile. "No selection" then has to be read from the number itself. I treat any value above zero as a real selection. Zero means nothing is selected, and so would a negative value. When nothing is selected, retVal keeps whatever it already held, as it did before. I should confirm that the list really returns zero or less when no row is focused, not some stale ID.

Separately, MessageDisplay now resolves to more than one type, probably because the namespaces this file imports now clash. I pin it to ObreTia.WinForms.Dialogs.MessageDisplay with a using alias rather than qualifying every call. Other files in the project get similar fully qualified fixes. A test should check that with a selected row the form returns that row's ID, and with no selection it does not take a zero ID.